The firmware tests do not check what happens when an IS-M target's lfw file comes in binary form instead of the XML form. Such a file must not yield a firmware. We want a test that pins this down so the behaviour cannot silently change.

The OS Loader tests already feed lfw files through SystemManager's IFirmwareProvider, call GetInterfaceForFirmwareFile, and assert on result.Firmware. The case just before the new one ends with an Assert.Null on the firmware. No test yet covers an IS-M target whose lfw file is written in binary form. As I understand part 007, an IS-M firmware is built only from the XML form of the lfw, so a binary IS-M file should give nothing. I mean to confirm that in the provider code before I rely on it.

I add a fact that builds a file with the TestLfw.Write helper. It uses TargetType.TargetIS_M, an empty string argument, a small payload of bytes 1 and 2, and an LfwConfig XML with a Displaytext of IS-M. Then it asserts that result.Firmware is null. The helper's signature and the meaning of its empty-string argument still need a check, to be sure this really produces the binary form. No production code changes. The test only fixes the rule that IS-M needs the XML form.